The WCF channel setup code in this class is hard to read and inconsistent. Binding size limits are written as the raw literal 2147483647 in some places and as int.MaxValue or Int32.MaxValue in others. Several expressions carry casts that do nothing. One local endpoint identity object is named with the prefix used for strings. The code should be tidied so that its intent reads plainly and it follows the naming convention, without any change to how the bindings, endpoints or behaviors act at runtime. Reviewers should be able to trust that nothing functional moved.

The class builds WCF bindings and channel factories. The unsecured path returns a NetTcpBinding with SecurityMode.None. It sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647, while the neighbouring MaxBufferSize and the reader quotas use int.MaxValue. The secured path configures an existing oBinding with reliable sessions and UserName message credentials. It again assigns 2147483647 to the two size properties, while every ReaderQuotas property right after uses Int32.MaxValue. It then returns "oBinding as Binding". Elsewhere, a loop over the contract operations calls op.Behaviors.Find<DataContractSerializerOperationBehavior>() and casts the result to the same type. The registration code adds "new ExtendedServiceBehavior() as IEndpointBehavior" to each channel's EndpointBehaviors. It also names its SpnEndpointIdentity local l_sEndPointIdentity, even though the s prefix in this code marks strings, as in l_sServiceName.

None of this is a bug, only noise. 2147483647 is exactly int.MaxValue, so replacing the literal with the named constant changes no value and states the intent directly. Within each block I keep the spelling its neighbours already use: int.MaxValue inside the NetTcpBinding initializer, Int32.MaxValue next to the ReaderQuotas assignments. I am not unifying the whole file on one spelling. Both are the same type, and matching local style keeps each hunk small and easy to review. MaxBufferPoolSize is a long, but the int constant widens implicitly to the same value it had before.

The casts are redundant. Find<T>() is generic and already returns T, so "as DataContractSerializerOperationBehavior" is a no-op. Returning oBinding from a method declared to return Binding needs no cast, probably because the concrete binding type derives from Binding. ExtendedServiceBehavior is being added to a collection of IEndpointBehavior, so it presumably implements that interface. The upcast therefore adds nothing, and without it the compiler checks the relationship instead of a runtime "as" that could quietly pass null. If ExtendedServiceBehavior did not implement IEndpointBehavior, the cleaned-up line would fail to compile rather than behave differently. That is the outcome I want, and a build will confirm it.

The rename from l_sEndPointIdentity to l_oEndPointIdentity has to reach every use. It is declared once and passed into both EndpointAddress constructors, for meta1 and meta2. Both references must change together, or the build breaks. The variable is local to that method, so nothing outside it is affected. The SpnEndpointIdentity still receives the same empty string.

No behavior should change, so there is nothing new to test functionally. A clean build is the main check. Beyond that, a small test could build both the secured and unsecured bindings and assert that MaxReceivedMessageSize and MaxBufferPoolSize equal int.MaxValue. It could also open channel factories for I1 and I2 and confirm that ExtendedServiceBehavior is still present among the endpoint behaviors.